Building the pending-procedures text crashes with a null reference when a pending entry's ProcedureID has no matching procedure. Such a line should still render its quantity and any comments, with the description left blank, so one orphaned record does not break the whole screen.

In two places a pending line is assembled as the quantity formatted with "#.#", then " x ", then procedure.Description, then optionally " - " and the comments. In the second place I can see procedure comes from SingleOrDefault on Procedures by ProcedureID. In the first, how procedure is obtained is not in the lines I'm working with, but it probably also comes from a lookup that can return null. When no procedure matches, dereferencing Description throws. The smallest fix is a null-conditional access. String concatenation treats a null as empty, so the line reads like "2 x " followed by any comments.

I could skip unmatched entries or substitute placeholder text. Silently dropping a pending item hides data, though, and a placeholder is a wording decision beyond this fix. SingleOrDefault can still throw if duplicate IDs exist; that is a separate concern. A test should feed a pending row with an unknown ProcedureID and assert that no exception is thrown and the quantity and comments still appear.